The fold and raise percentages in the user statistics are wrong. The setters take a count, but they multiply it by hands played and divide by 100 with integer math. The result is neither a percent nor exact. Stored values should be each count as a percent of hands played, fraction kept, so the statistics screen shows meaningful numbers.

Today setPreFlopFoldPercent, setFlopFoldPercent, setTurnFoldPercent, setRiverFoldPercent and setRaisePercent all compute (handPlayed * count) / 100 in Int32. The result only becomes a float after the integer division, so the fraction is lost. It is also the wrong ratio: with 40 hands and 13 pre-flop folds it yields 5, where a percent of hands should be 32.5. The fix is to compute count * 100f / handPlayed. The float literal keeps the arithmetic in floating point, and dividing by handPlayed gives a real percentage.

I keep the count-based signatures rather than switching callers to pass a percent, since the setters already document taking counts. handPlayed of 0 needs a guard, so those setters store 0 instead of dividing by zero. Callers still have to set handPlayed first, and the doc comments need rewording to match. A test should set handPlayed to 40 and feed in counts 13, 2, 1, 3 and 10. Every getter should then read back 32.5, 5, 2.5, 7.5 and 25, which covers exact fractions.